The email notification service compares send results against status names that do not match the shared StatusOperation enum's current members for success and cancellation. It should use those members, so successful sends are logged and cancelled sends reach the cancellation handling.

After calling _messageService.SendMailAsync, the service checks whether result.Status equals SUCCEEDED. If it does, it logs the addresses, the storage size and the message body. Otherwise it checks for CANCELLED and an OperationCanceledException to decide how to handle cancellation. Elsewhere in the project the same outcomes are expressed as StatusOperation.Success and StatusOperation.Aborted. For example, the log storage use case treats Aborted together with an OperationCanceledException as a cancellation. So this file should compare against Success and Aborted. The branch structure and the exception-type check stay as they are.

I could instead add alias members to the enum for the old spellings. But StatusOperation is used in switch statements such as the one in AuthService, where duplicate values would clash as case labels. Using one name per outcome is cleaner.

Other call sites that use the older names, such as OperationCanceled, NotFoundError, Removed and Empty, need the same mapping, and I still need to check that no old names remain. A test should pin down that a Success result produces the informational log, and that an Aborted result carrying an OperationCanceledException takes the cancellation path rather than the generic failure path.